Lua scripts cannot reliably refer to HP_RichText by name, because its registration passes no explicit name. Other MonoBehaviour wrappers are being given explicit script-facing names. HP_RichText should be registered under "HP_RichText" so scripts have a stable, predictable name to use.

Today HP_RichTextWrap.Register calls BeginClass with the type, MonoBehaviour as the base, and null as the third argument. The comment says null means no outer class. What name Lua then sees is left to BeginClass's own default, which I should still check. The other wrappers in this batch now pass an explicit string in that slot, for example "DGS_LuaComponent" and "DGS_UIDepth". For those, the name scripts use no longer has to match the C# type, which keeps a SELDAVEX_ name. HP_ScratchImage takes the name as a parameter that defaults to "HP_ScratchImage".

For HP_RichText the simplest fit is to pass the literal "HP_RichText", because the script name and the type name are meant to be the same. I also need to correct the comment, since it would no longer be accurate about the third argument.

The registered functions stay the same. The class still uses MonoBehaviour as its base.

Before relying on this, I should check two things. First, how BeginClass reads that third argument. Second, whether any existing Lua code reaches this class through a different path or outer table.

A test should confirm that after registration a Lua script can find HP_RichText by that name. It should also confirm that CalculateLayoutInputHorizontal and OnPointerClick can be called on an instance.